In the editor's selection code, the lists handed to SelectionService.SetSelectedComponents are named `planets`, a name that says nothing about their purpose. Readers have to work out that these are just the components being selected. Renaming them should make the code read clearly without changing how selection behaves.

In two places the editor builds a one-item list of IComponent and passes it to SelectionService.SetSelectedComponents. The first selects a single component with SelectionTypes.Click. The second is inside a loop that walks up through `parent` with SelectionTypes.Replace until IsRootComponent matches. Both lists are called `planets`. The name is unclear, and it makes a reader wonder whether there is some domain meaning that isn't there. Renaming both to `selection` says what the list is. The same cleanup is also happening elsewhere, with `xt` becoming `assembly` and `rts` becoming `value`.

This is a local rename only. The list construction stays as it is, including the initial capacity of 1 in the first spot and the default capacity in the loop, and the selection-type arguments don't change. I'm not switching to an array or a collection initializer, because that would mix a behaviour-neutral rename with style changes. The variables are method-local, so nothing outside these methods depends on the name. A successful build is the main check, and existing selection behaviour tests should pass unchanged.